Table layout in App.Tables splits pages at the wrong place when rows span several rows, or when extra rows follow the header. Cells get cut or carried over wrongly, and row heights are counted for the wrong rows. Page breaks should respect row spans and count the correct rows.

There are three off-by-one or wrong-base mistakes in the row-splitting logic. First, the check that decides whether splittable cells may be cut at lastRow compares lastRow against row.MaxSpanned alone. Going by the comment, MaxSpanned is probably a span length relative to the row, not an absolute index. The limit should then be rowIndex + row.MaxSpanned, otherwise the test is only right for rows near the top. Second, the loop that adds extra row heights after the header starts at lastHead itself. That counts the last header row again and drops the final extra row, so it should cover lastHead + 1 through lastHead + extraRows. Third, when a split cell's remaining height is carried down, the loop starts at splitRow.Value. But splitRow's own ActualRowHeight was already taken from remaining just before, so it has to start at splitRow.Value + 1.

Each fix is kept to its own bound rather than changing how MaxSpanned or splitRow are defined. Other callers may depend on those meanings, and that still needs a look. Tests should cover a row whose span ends past lastRow when the row is far down the table. They should also cover header height with one and with several extra rows, and a split spanning cell where the row after splitRow must be the first one checked.